Logging in with Duo behaves wrongly around the minimum server version. A server exactly at the minimum version is not offered the Duo universal prompt. Users without the Duo requirement are told their server "requires an upgrade" when it is new enough, while outdated servers are let through. Separately, after the empty-UPN error for "Use my current credentials", login carries on instead of stopping. All three should behave as the messages say.

In the login task, when `u.SecureDuoRequired` is set, the universal prompt path through `TwoFactorUniversalDuo` runs only if `serverVersion > minDuo`. A server running exactly `minDuo` falls into the other branch, which probably ends in `return null`. Since `minDuo` is the minimum supported version, the check should be `>=`. The `else if` for `majorWorkDriveDuo.Enabled` has the comparison reversed. It shows the "requires an upgrade to support the Duo universal prompt" message when `serverVersion > minDuo`, so up-to-date servers are rejected and old ones are not. The message only makes sense for `serverVersion < minDuo`, so I flip that comparison. I keep both branches and both messages rather than restructuring, because they already express the right intent.

The empty-UPN/FQDN branch shows its error box and then falls out of the if/else chain. Unless something later catches it, login goes on with an account we just said is unsupported. I add `return null` there, matching how the other failure branches end. Tests should cover `serverVersion` below, equal to, and above `minDuo`, both with `SecureDuoRequired` and with only `majorWorkDriveDuo.Enabled`, and should check that the empty-UPN case returns null.